The AI node code refers to the shared component status under several conflicting names: Running, RUNNING, Successful, Success, SUCCESS, Over and Failure. These disagree with each other and probably with how the status type actually declares its members, so the AI code does not build. Every node should use one consistent set of names for running, finished and failed, with no change in behaviour.

In the thinking/accept/reject component, Start sets status to a running value. Tick only advances _runner while status is running. The branch after thinking picks _no when _nextTask is null and _yes otherwise, and becomes running if create_runner succeeds or successful if it does not. run_task then acts only once status is successful. The logic is sound. The trouble is the spelling: this file says Running and Successful, other nodes say Success, RUNNING, SUCCESS or Over, and one firefx node also writes BehaviorStatus.SUCCESS and RUNNING where its siblings use Success and Running. I'll settle on the status type's own members: RUNING, COMPLETE and FAILURE. The RUNING spelling is unusual, but I'm matching the declaration, not renaming the enum, because renaming it would reach into every file that already compiles against it.

The mapping must keep meaning intact. Every "successful", "success" and "over" becomes COMPLETE. That includes the entity-side check that skips finished children, which compared against Over. Failure becomes FAILURE in the IgnoreMode switch. The remaining files not yet touched still need a search for the old names. No test should see any difference: a finished runner still ends COMPLETE, a tree that fails to create a runner still goes straight to COMPLETE, and run_task still fires only from that state. The main check is a clean build.